When a police cop's stun shot hits a player's ship, the ship still responds at once to that player's joystick and, for player four, the keyboard. The shot is meant to leave the ship unable to steer or thrust for about a second and then give control back. Without that, stun shots have no effect on gameplay.

In MovementScript_C, each update calls OuyaInput.UpdateControllers() and then goes straight to CheckControllerInputs() and the keyboard handling that is used only for player four. Nothing in that path asks whether the ship has been stunned. My plan is to return early, after the controllers update, whenever Time.timeSinceLevelLoad is less than a stunTime value. This is simpler than adding a countdown to every frame, and because the controllers still update, their state stays fresh. The projectile's hit handler still needs a look: it has to set stunTime to the current time plus one second, and the shot should be destroyed on impact.

The test starts a four-player round and takes myProjectile from the cop at station 2. It fires that shot at player four and checks that no ProjectileScript_C remains after the hit. It then holds Joy4_LX and W and checks that velocity stays zero at 0.7 seconds. By 0.2 seconds later the velocity should be positive in both x and y. That pins down both the stun window and the recovery.